The floor-normal raycast in FaceFloorNormal and the forward trick-block raycast in PlayerMove both cast their layer-mask fields to int by hand before passing them to Physics.Raycast. The cast is noise. I want the calls simplified, with the same physics and trick-detection behaviour.

FaceFloorNormal casts floorCheckLayers explicitly to int before passing it as the layer mask. It casts downward from transform.position with a length of 1.5. The forward raycast that records TrickBlock names does the same with trickTriggerLayers. Both fields are probably LayerMask values set in the inspector. LayerMask converts to int implicitly, so the casts add nothing and only suggest the type needs special handling. I still need to confirm the field declarations before relying on this. If either field were a plain int, the cast would also be redundant. If it were something else, such as an enum, dropping the cast would break the build.

I am dropping the casts rather than storing a precomputed int mask, because the implicit conversion already gives the exact value. The direction, distance, hit handling and first-seen ordering of trickBlocks that CheckTricks depends on all stay as they are. There is nothing new to test. The checks that matter are that the project compiles and that the player still aligns to slopes and registers spins the same way in play.